The test file for missions and NPC state also holds a test of other players and monsters entering and leaving the view. That test needs its own helper to skip controllers left over from earlier games, because the managers are plain singletons that outlive a game. Leave-view behaviour belongs with the tests that check a departed entity's controller is really gone. This file should keep only its mission and NPC checks.

Today OthersEnterAndLeaveTheView starts a GameSession, calls CServicesMap.SendReqAroundData, and waits until "p20001" and "m30001" appear. It waits through InView, which counts a dictionary entry only if its Unity object is not null. The comment gives the reason: RemotePlayerManager and MonsterManager outlive a game. The test then sends obretix_wwS_SOME_BODY_LEAVE_VIEM and checks that the remote player's controller entry and its PlayerMsgs entry are gone. InView has no other caller in what I can see, so it goes with the test. I still need to confirm that nothing else in the file uses it.

The leave-view tests elsewhere are gaining a stronger check. After a monster leaves, they assert its controller reference is null, not just that a label is off the screen. Next to that, this looser dictionary check adds little and mostly restates leave-view behaviour. So I am deleting the test rather than patching its singleton workaround. I should still check whether remote-player leave coverage, with its PlayerMsgs cleanup, is kept somewhere. If it is not, it should probably be restored alongside those tests. The NPC state test just above it stays as it is.